The extremum type for the absolute maximum is named AbsoluteMaximum, which does not fit the Maximum-prefixed style the enum's other members should share. It needs one consistent name across every maximum-result selector so the choices read and sort together and callers find them easily.

The selector methods in this file switch on ExtremumType. They map AbsoluteMaximum to GetAbsoluteMaximum on the resultant and on the line distribution, and Maximum to GetMaximum. The force selector in another file follows the same pattern. The enum member is being renamed to MaximumAbsolute, so every case label that names the old member stops compiling. These switches have to follow the rename. Each one keeps routing the same member to GetAbsoluteMaximum, so behaviour does not change.

I am not adding an alias or keeping the old member, because two names for one value would let both spellings spread. Method names like GetAbsoluteMaximum on the result types can stay as they are, since only the enum changes. Other switches, mappings, or serialized values that use the old name still need a look, especially anything that stores the enum as a string. A test should confirm that MaximumAbsolute still returns the absolute maximum for the resultant, the line distribution, and the force.